The helper that reads typed values from parameter dictionaries, taking a key and a fallback, has an unreadable name, DNEIPADMFPB. Every caller has to use that name, in scene init, menus, story commands, battle and download setup. That makes the code hard to read and hard to search. The helper should get a descriptive name that says it fetches a value. All callers should use the new name, and behaviour should stay the same, including every default.

Right now every scene, menu and story command reads its arguments through ParamReader.DNEIPADMFPB<T>(dict, key, default). In StorySound, PlaySE uses it for storage, loop, start time, loop time and wait. StopSE and PlayBGM use it for the storage id. The name says nothing about what the call does, so a reader has to jump to the helper to learn that it returns the value or the fallback. It also hides the fact that the id-zero branches depend on that default of 0.

I'll rename the method to GetValue and update every call site in one pass. I won't add a wrapper with the new name and leave the old one in place. Two names for the same lookup would just keep the confusion alive. This is a pure rename: each call keeps the same type argument, key string and default.

The defaults matter. PlaySE with id 0 must still return without calling the end callback. StopSE with id 0 must still stop everything with the fade. Some callers, such as CardStatus, rely on type inference with no explicit type argument. Those calls must still resolve to the same overload after the rename. Other files, including BaseScene, UnitEdit, MenuEventStory, MainMenuScene, MenuMovie, StoryComBack, BattleScene and DownloadScene, also need their calls renamed. After that I'll search the whole project for any leftover DNEIPADMFPB. If the method is ever called by reflection or by string, that needs checking too.

A test should pin down that GetValue returns the stored value when the key is present. It should also check that the default comes back when the key is missing. The uint, bool, float and enum cases are the ones to cover.